The ladder window test that drags a sent bet fails, or is flaky, because it looks for the bet's border while the row at that price may not be realized. The test should first bring the bet's row into view, as a user would before dragging, so the drag runs reliably.

Right now, after the draft is sent and alpha.ByPrice[1.83m].OwnBack reaches 5, the test searches the window's visual descendants for the single Border that has the "bet" class and a DataContext of alpha.ByPrice[1.83m]. The ladder is probably virtualized or scrolled, so that row may not be realized yet. In that case Single throws, or the point it returns is off-screen. The lookup already runs inside PointAsync's delegate, which may be retried.

I'll call the existing Cell helper for alpha at 1.83m on the "Back" column inside that delegate, before the Border lookup. Cell probably scrolls the row into view; that should be confirmed. I'm not adding a separate scroll API because reusing the helper matches what a user does and keeps the test self-contained. The offset of (8, 10) and the drag of 20 pixels up stay the same. The test should still pin down that the drag starts from the realized bet border at 1.83m.